A site can declare an OWIN entry with the owinmain setting, for example owinmain=Demo.Startup.Invoke, but today the engine ignores it. Every request still goes through the ASP.NET pipeline. Such sites need their requests handed to the named public static method in one of the site's bin/ assemblies. That method is either the OWIN application itself, taking the environment dictionary and returning a Task, or a parameterless method that returns one. Sites without the setting must keep working exactly as they do now. A name that cannot be resolved must produce an error naming the missing entry, not silently fall back to ASP.NET.

At present OwinInit receives the entry string and does nothing with it. The request handler always builds an AspxWorkerRequest over the shared block and passes it to HttpRuntime.ProcessRequest. The configured entry therefore has no effect. I want OwinInit to resolve the entry once and store the resulting delegate in a field. The request handler then checks that field: when it is set, it calls the request's new RunOwin with the delegate, and when it is null it uses ProcessRequest as before. An empty or null entry returns early, so the field stays null and those sites behave as they do now.

To resolve the entry, I split on the last dot into a type name and a method name. I scan the *.dll files in physicalPath/bin and load each one by its AssemblyName, so the load goes through normal binding rather than LoadFrom. In each assembly I look for a public static method with that name. If the method has no parameters, I invoke it and cast the result. Otherwise I bind it directly with Delegate.CreateDelegate, which fails if the signature does not match. That is acceptable, because it surfaces the mistake at startup. If no assembly matches, or bin is missing, I throw EntryPointNotFoundException with the message "OWIN entry '…' was not found in" followed by the bin path. How that exception turns into a 500 response and a log line still needs a look on the caller's side.

The worker request needs RunOwin, which builds the OWIN 1.0 environment, buffers the request body, writes the status, headers and body, and returns 500 with the exception text if the app fails. CloseConnection also has to end the request. The tests should compile a small Demo.dll into bin/. They should check that GET and POST reach the app with the right method, path, query, Host and body, and that a custom status and header come back. They should also check that a wrong method name gives a 500 and logs the "not found" message.